The import strategies do not agree on how they name the step that produced a result. The new-user strategy reports failures under one set of operation names. The base strategy and the existing-user strategy use a different set for the same steps. Anyone reading an import result therefore cannot reliably tell which step failed, or compare outcomes between new and existing users. I want every strategy to report each step under one operation identifier that clearly corresponds to that step's import method. The error messages and the control flow should stay exactly as they are.

Every step of a user import returns a ResultImportUserStrategy that carries an ImportUserOperationEnum value. That value says which step the result belongs to. In the new-user strategy, the failure paths currently tag results with ImportEvvivioUser, ImportGroupsUser, ImportLogin, ImportAuthClaim, ImportExternalHierarchy, ImportExternalName and ImportReferencesConnector. The base class's default successful results use a different vocabulary: EvvivioUserAddingOrUpdating, GroupsUserChanging, LoginAddingOrUpdating, ReferencingConnector and so on. The existing-user strategy uses that second vocabulary too. So one logical step, such as creating the login, is reported under two different names depending on the strategy.

The root cause is that the enum names were never tied to the steps themselves. The steps are the virtual methods on the base class: DoImportEvvivioUserAsync, DoImportGroupsUserAsync, DoImportLoginAsync and the rest. I intend to give the enum one member per step, named after the method: DoImportEvvivioUser, DoImportGroupUser, DoImportLogin, DoImportAuthClaim, DoImportExternalHierarchy, DoImportExternalName, DoImportUserPersonalDirectory, DoImportReferencesConnector and DoImportActivateUser. Then I will point every strategy at those members. I am not fond of the singular DoImportGroupUser next to DoImportGroupsUserAsync, but I will keep that one spelling everywhere so the set stays consistent.

I considered keeping one of the existing vocabularies and adjusting only the other file. Both current sets read as descriptions rather than as step identifiers, though. Keeping either set would still leave a reader guessing which method a value maps to. I also rejected a translation layer that maps one set onto the other, because it would hide the mismatch instead of removing it. Naming the members after the methods makes the link obvious and leaves no room for the two sets to drift apart again.

In this file the change is purely a substitution of the enum member at each return. That includes the duplicate-email and create-user failures, the group failures, the login, auth-claim, external-hierarchy and external-name failures, and the "user already has a reference" branch in the connector step. The group path that goes through ProcessNotSuccessOperation just receives the new member. The message texts, the Russian user-facing strings and the log calls stay as they are. The base class and ImportExistUserStrategy need the same substitution, and so does the enum definition itself.

Anything else that switches on these enum values, or that stores or serializes them, also needs a look. That could be a result aggregator, a report or an API response. If the values are persisted or exposed by name, renaming them changes what consumers see. If they are persisted by number, I need to make sure the ordering does not shift by accident.

A test should pin down that each failure path in both strategies reports the operation matching its step. For example, a duplicate email should report DoImportEvvivioUser for both a new and an existing user, and a login failure should report DoImportLogin in both. A second check should cover the base class defaults: each DoImport*Async should return a successful result tagged with its own member, so that the default results and the failure results from the concrete strategies line up.